Constraints for a planning milestone are stored and loaded under the wrong application type. They use a process-state reserved key value where an application type is expected. Planning constraints should be filed under the planning application type, so they load and save against the right category.

Right now two places set an application type key from `ApplicationProcessStateReservedKey.Continuous`. The first is the lazy getter that builds `m_Constraints` for the current `ProcessStateKey`. The second is the loop that creates a `Constraint` for each control not already in `constraints`. That enum describes process states, not application types. The cast to int compiles, but the number it yields is probably not a valid application type for planning. So `m_Constraints.Load()` queries the wrong type, and new constraints are saved under that wrong type too.

The fix is to use `ApplicationTypes.PlanningApplication` in both spots so reads and writes agree. Changing only one would leave saved constraints invisible to the loader, or the reverse. The getter's reload check compares only `Milestone` against `ProcessStateKey`, and that logic stays as it is. Rows already saved under the old value will no longer load, which probably needs a look. A test should save constraints for a milestone, reload them, and confirm they come back carrying the planning application type.